The port test only checks that the Report Server listens on the port from the SERVER_PORT setting. Nothing checks what happens when that setting is missing, and then the server should fall back to port 51210. A quiet regression in that fallback would go unnoticed, so the test should cover it.

Right now the test restarts the server and asserts that kReportServerPort equals the port the test harness wrote into the registry. Then it connects a client and checks for the "Listening on port" log line. The harness always writes SERVER_PORT, so the case where the key is absent never runs. I want the test to restart with the value deleted and assert that kReportServerPort becomes 51210. To do that the helper has to take a nullable port that removes the value. Start and Restart also need an option to skip the setting. Because the field is static and survives across restarts in the same process, Start has to reset it to 51210 first. Otherwise a stale port from the earlier run would pass as the fallback.

Once the fallback check is done, I restart normally so later tests get a fresh port with the setting written back. I considered only checking that 51210 is listening, but that could clash with a real server on the machine. Asserting the field value is more reliable. Restart's first Start call keeps its default argument. Only the relaunch after closing skips the setting.